The program-detail code in this form is hard to follow because its local variables have opaque or misleading names. The compatibility check uses two bare flags, m1 and m2, to decide which device models a program is incompatible with. The chart-building code counts sun-based rows under a name that suggests relays, and it loops over generic "list1"/"list2" collections that are actually the sun-based and prayer-based rows. I want these locals renamed so the code reads as what it does, with no change in behaviour, prompts or chart results.

CheckProgramDetail walks ProgramProfileList and clears two flags, m1 and m2. A row with DetailType 1 clears only m1. A row with DetailType 2 clears both. The flags then pick the text appended to the "MSG_ASK_WriteProgramCompatibility" prompt: "Peltevel 121 - Peltevel 221" when both are false, "Peltevel 121" when only m1 is false. The question box is shown if either flag is false. So m1 means "still compatible with the 121" and m2 means "still compatible with the 221", but nothing in the names says so. A reader has to work it out from the message strings further down.

The chart code has the same kind of problem. The comment says sun-based entries (DetailType 1) need coordinates and prayer-based entries (DetailType 2) also need a calculation method. Yet the count of DetailType 1 rows is called RelayOutCount, which points a reader toward relay outputs rather than sun times. Inside the daily and weekly loops, list1 holds a relay's DetailType 1 rows, whose Zaman comes from gundogumuDeger or gunbatimiDeger. list2 holds its DetailType 2 rows, fed from sabahDeger and the other prayer arrays. The numbered names hide that split.

The fix is a plain rename. I'll use Astro121Compatibility and Astro221Compatibility for the flags, SunTimesOutCount for the count, and astronomicalRows and prayerRows for the two filtered sequences. I considered going further: making the flags an enum, or pulling the repeated Where filters into a helper, since the same two queries appear in both the daily and the weekly loop. That would change structure, and the aim here is readability with identical behaviour, so I'm keeping to renames. The duplicated filters can be a separate step.

On edge cases, the logic must stay exactly as it is. The else-if that appends "Peltevel 121" only fires when m1 is false and m2 is true. Because a DetailType 2 row clears both flags, the combination "m2 false, m1 true" cannot arise. The renamed conditions have to keep the same negations and the same && and || so that stays true. The list1/list2 declarations sit in two separate loop bodies, so they are distinct scopes. I rename each pair consistently and check that neither new name clashes with another local or field in those methods. The capitalised flag names are locals, so they don't collide with anything outside the method, but a quick search for existing members named Astro121Compatibility or SunTimesOutCount is still worth doing.

Nothing else needs to change. These are method-local variables, so no caller, designer file or serialized data refers to them. The localized string key and the appended device names stay exactly as they are.

A test should pin down that behaviour is untouched. With only DetailType 0 rows, no prompt appears. With a DetailType 1 row, the prompt carries the "Peltevel 121" suffix. With any DetailType 2 row, it carries "Peltevel 121 - Peltevel 221". On the chart side, a profile with sun-based rows and empty latitude or longitude still returns early. For a given relay, the daily and weekly loops still assign Zaman from the gundogumu/gunbatimi arrays for sun rows and from the prayer arrays for prayer rows.